The self-test code in MainWindow uses short names that tell you nothing, like Op, go, fx, cfo, cfn and ciq. That makes the checks hard to read and maintain. These helpers, fixtures and check methods should have descriptive names that say what they do or verify. Test behaviour must not change.

In the video pipeline check, the loop over the small profile (640px, 10fps) and "$default" (960px, 15fps) starts a recording with StartRecordingAsync and waits 700 ms. It then stops through a helper named Op("StopVideo"). After that it fails if the resulting mp4 is 1000 bytes or smaller. The name Op says nothing about what runs, so I'm giving it a name that says it runs a recording operation: RunRecordingOperationAsync, called with the same "StopVideo" argument.

go becomes RecordingProfileChecks, fx becomes PopupTimerChecks, cfo becomes CreatePopup, and the cfp… methods get Verify… names. The fixture fields named settings and cfm become window, since they hold the window and not settings. Every caller has to be updated together, or the build breaks. That includes ProfileRecordingCase.fixture and the definition of the operation helper, which probably sits in another partial file. Nothing else should change. The timings, size thresholds and assertion messages stay as they are. The existing self-tests still passing is the check.